The WorkerType enum carries several synonyms for a plain station member: Default, Ordinary, Primary and Standart. Different parts of the client write or filter on different ones. As a result, export, import checks and reports disagree on which assignments count. We want one value, Member, used everywhere, so that station-assignment filtering behaves consistently.

In this export code, when exportPlanning is false, the station query restricts both the StationWorkerOnStation and StationWorkerOnStation_sub aliases to WorkerType.Ordinary. The station-worker query restricts its StationWorkerOnStation alias the same way. Elsewhere the MVP dialog stamps new assignments as Primary, the import checker counts only Default, and the report filters on Standart. So the same kind of assignment is stored under one name and looked up under another. The enum is being collapsed: Default, Ordinary, Primary and Standart go away and Member takes their place. That means every reference here has to move to Member, or the file no longer compiles.

I switch all three restrictions to Member rather than keeping an Ordinary alias. A lingering synonym is exactly what caused the drift. The sibling export service gets the identical edit, and I must not drop either alias restriction there, or non-member assignments leak foreign stations into the export. The enum also gets renumbered, so integer values already stored in the database probably need a migration; I still need to check that. A test should confirm that a non-planning export includes only Member-assigned stations and workers.